The generated C# code for the package protocol has no enums for the packet header marker or the protocol version. Client code therefore has to hard-code the header value and the version. These two enums, generated to match the proto file, are needed so callers can use named values for the wire constants.

In the Package.Rpc namespace the generated code already has other enum types, and the result-code enum with its Chinese doc comments follows them. What it lacks are the two values that frame every packet: the two-byte new-protocol marker at the front of each packet, and the protocol version. Without them, framing code probably repeats the literals 0x494D and 1 in several places. Writing plain C# constants in a helper class would work, but the rest of this file mirrors the .proto. So I will add enums named Const and Ver, in the protoc style, with OriginalName attributes. Each gets a doc comment in the same language as its neighbours.

One edge case needs thought. Both enums have a single member, and neither has a zero member, so default(Const) is not a defined value. That is fine for constants that are never serialized, but it is worth keeping in mind. The .proto file and the descriptor's enum list probably need the matching entries so reflection stays in step. A test should pin down that Const.PACKET_NEW_PROTOCOL equals 0x494D and that Ver.VER equals 1.